The welcome screen hard-codes the data service's address in its connection check, so pointing the program at a different server means rebuilding it. The connection check and the update check should both use the configured service address, so a deployment can move the service without a new build.

In frmWelcome, CheckWebServiceConnection builds its Uri from a literal address for TELBENEXDataService.asmx. The update check creates the service proxy under its bare name, TELBENEXDataService. The proxy now sits in the TelbeNexDataService namespace, and its constructor reads its Url from the setting DALVIVIO_TelbeNexDataService_TELBENEXDataService. So the connection check can probe one server while the proxy calls another. I am fixing that in two places. The connection check will build its Uri from that same My.Settings value. The update check will name the proxy through its namespace, TelbeNexDataService.TELBENEXDataService, so it still resolves. Overriding Url on each call would be an alternative, but it would duplicate what the constructor already does.

The download dialog has already had the same treatment: its installer link comes from an InstallerURL setting. I still need to check that both settings exist with sensible defaults. If the setting is empty or malformed, New Uri throws. I should check whether that happens inside the existing Try or before it. A test should confirm that the probe and the proxy target the same configured address.